In the picture viewer, stepping with Next or Previous onto a file in the list that is not an image, such as a text file, tries to load that file as a picture. It should show the placeholder image instead, so that browsing a label's mixed files keeps working.

The test helper ListedPicture in Runner builds a label that holds only b.png, selects it and clicks cmdViewFiles. Because the list has a single picture, the viewer's Next and Previous never reach a non-image item, so that path goes untested. On the viewer side, the Previous and Next handlers read the file name straight from the list item's Text and pass it to Image.FromFile. For an item tagged " Not Image" that call gets a text file, which it probably cannot load. The handlers should check the Tag and load config\notImage.jpg from the startup path for such items.

To cover this in the fixture, I make one folder and apply the label to both b.png and a.txt in it, rather than calling MakeFolder separately for each file. Then the same label lists a picture and a text file. The text file most likely sorts after the picture, so Next reaches it. The test should click Next and check that the box still has an image and that imgOriginal is the placeholder (64 wide). It should then click Previous and check that the 40-wide picture is back. The doc comment needs updating to mention the text file.